The party bus throws an error when its car data has no current trashmaster assigned. The trashmaster texture is also not refreshed when the paint changes. Buses without a master should load cleanly, and the master's texture should always match the current paint.

Right now, in both places where `trashmasterData` is picked, the code compares `trashmasterName` against `_cardata.current_master.Key` without checking whether `current_master` exists. When a car has no master assigned, that check fails before anything else happens. I'll guard both comparisons with `Main.IsNullOrEmpty(_cardata.current_master)` and only compare the key when it passes. I'm reusing the project's existing helper rather than a bare null check, because "empty" probably also counts as "no master" here. I should still look at what that helper treats as empty for this type.

The texture block has a separate bug. It decides whether to reload by checking `bodyTexture` against `nowpaint.resouce`, but this branch is about the trashmaster material. So it should check `masterTexture`, and the name it expects is the paint resource plus a `_t` suffix. I still need to confirm that the loading code inside this branch assigns `masterTexture` with that suffixed name. If it doesn't, the check will reload every time. Tests should cover a car with no current master, and a paint change that swaps the master texture.